The DLMS exchange settings reader and the DLMS client helper no longer agree on the names of the authentication and interface options, so the settings code does not fit the helper that consumes it. Settings read from a JSON document or from a tilde-separated string should produce exactly the values the client helper checks: the GMAC option when GMAC is requested, the plain password-based option otherwise, and HDLC or wrapper framing. This matters because the helper decides ciphering, password and framing from those values, and the parsing rules need tests to pin them down.

Both parsers in the settings class assign `AuthenticationType.HighGMAC` or `AuthenticationType.Low`, and `InterfaceTypeSett.Hdlc` or `InterfaceTypeSett.Wrapper`. The client helper works with a different vocabulary. It checks `settings.Authentication == AuthenticationType.Gmac` and treats every other value as `Authentication.High`. It also compares `settings.Interface` against the Gurux `InterfaceType.HDLC`, which is the wrong enum for that field, and it still has a `using CeUpgrSpds2.Models` that probably no longer fits. The two sides cannot meet: the parser writes members the helper never looks for.

I will change the parser to use the names the helper already expects. For authentication that means Gmac or High; for the interface, Hdlc or Wrapped. I could instead bring the old member names back or map between two sets of names, but the helper treats anything that is not Gmac as High. A separate "Low" value would therefore carry no meaning of its own and would only hide the mismatch. The helper needs two changes: compare against `InterfaceTypeSett.Hdlc` before choosing HDLC or WRAPPER, and drop the stale using. Any other code that refers to the old member names still needs a look.

The matching rules themselves do not change. In JSON, an Authentication value containing "High" or "2" selects Gmac, so "HighGMAC" gives Gmac, and so does a bare "High". Anything else, such as "Low", gives High. JSON checks for "Hdlc" case-sensitively, so "HDLC" there falls to Wrapped. The tilde format does the opposite: it checks `vs[6].Contains("HDLC")` in capitals, and only the number 2 in the third field selects Gmac. I keep the comments in step with the new names.

Tests should cover the following. JSON with "HighGMAC" and "Hdlc" yields Gmac and Hdlc, along with the device id, client address, keys and MaxInfoRX. The string "17~1~1~p~a~b~WRAPPER" yields High and Wrapped with password "p". A short string like "17~1~2" makes TryParse return false. On the client side, a Gmac setting gives HighGMAC with authenticated-encrypted ciphering over HDLC. A Wrapped setting with no Gmac gives High authentication, no ciphering and WRAPPER framing.